The quest manager code is hard to read because several names are wrong or misleading. The public constant for the tutorial act id is misspelled, and local names don't say what they hold. In the singleton getter the instance is called a "getter" and its object a "window". In the server-result parser the decoded payload is a generic "dic", and the score id is called "music_uuid". One boolean is built with a roundabout ternary. I'd like these names to say what they mean and the typo fixed, with no change at all in behaviour.

Today `GetInstance` looks for an existing `QuestManager`. If there is none, it instantiates the prefab from "Prefabs/Mgr/QuestManager", takes the component and calls `InitData`. It then attaches the `TransitionCam` camera when that singleton exists, marks the object `DontDestroyOnLoad` and returns it. The names `retGetter` and `getWindow` say nothing about a manager or its GameObject, and they read like leftovers from some other class. The result parser deserializes the JSON into `dic`, walks the "result" list, and pulls `score_id` into a variable called `music_uuid`. That name is then compared against `listAct[j].scoreId`, passed to `GetTileUid` and passed to `SetCurQuestAct`. Every use treats it as a score id, so the name misleads anyone reading the matching loop.

The cause is plain naming drift, plus a typo in the public constant `TurorialActId`. The fix is a rename: `manager` and `managerObj` in the getter, `response` for the decoded dictionary, `scoreId` for the parsed id, and `TutorialActId` for the constant. I'm keeping the local `scoreId` even though it shares its name with the `scoreId` field on the act entries. The field is always reached as `questSaveData.listAct[j].scoreId`, so the comparison stays clear. I'm not restructuring the getter either, for example by caching the `FindObjectOfType` result instead of calling it twice. That would be a behavioural change, however small, and this pass should stay purely cosmetic.

The one expression I'm changing is `missionClear == 0 ? false : true`, which becomes `missionClear != 0`. For a byte, both give true exactly when the value is non-zero, so the `QuestActObj` built per matching act receives the same flag. The other constructor arguments keep their order and values: the act id, the score id, the raw `missionClear`, the tile uid looked up by score id, `false` for preClear, the score and the time record.

Edge cases stay as they are, and I'm deliberately not touching them here. The comment says the payload must be a JSON object. A result entry whose `score_id` matches no act is skipped, because the inner loop simply finds nothing. When several server records match, the progress marker still follows the last one in result order. The casts from `long` to `int` and `byte` are unchanged.

Because `TutorialActId` is public, renaming it breaks any reference elsewhere in the project. I still need to search the whole codebase for `TurorialActId`. Any scripts that use it have to be updated in the same change, or the build fails. The locals are private to their methods, so they affect nothing outside.

A test should confirm that nothing observable moved. Feed the parser a JSON result containing one entry that matches a known act and one that matches none. Check that the matched act's entry is replaced with the expected score, time record and mission values, and that its clear flag is true when `mission_clear` is non-zero and false when it is zero. Check that preClear is false, that the unmatched entry leaves the list untouched, and that the current act is set from the matched score id. A second check should show that `GetInstance` called twice returns the same instance.